The UI tests cannot cover what the sample does when no terminal is reachable. One example is pressing Discover with nothing listening, which should report "No equipments found" and show an empty list. The shared terminal simulator runs for the whole test collection and cannot be paused. Also, if the app raises a message box that no test answers, the test run hangs instead of failing.

Today TerminalFixture builds its Simulator once in the constructor, on port 17320 with four fixed terminals, and stores it in a readonly field. It stays up until the fixture is disposed. A test in the "Terminal" collection has no way to see the application facing silence. To exercise that path I want the fixture to stop the simulator, run the test body, and then start it again with the same terminals. The restart has to sit in a finally block, or a failing assertion would leave the other tests in the collection without terminals. So the readonly field becomes a property with a private setter, and the construction moves into a private Start that both the constructor and the new WhileStopped method use. ConnectionTests then takes the fixture through its constructor. Its first use is a test that Discover shows "No equipments found" with an empty LvwEquipments.

The second problem is that a no-answer path may well pop a MessageBox. That is modal, and nothing in the test would click it, so the run would simply stall. In OpenMainWindow I start a WinForms timer on a 3000 ms interval. On each tick it closes any open form whose type name is "MessageBoxForm". The test then moves on and fails on its assertions rather than waiting forever. I dispose the timer when the main form is disposed, so it does not outlive the test. Matching by type name is crude, and whether that name is right for the message boxes this app raises still needs a check.